The plugin base library changed its public API, and this assigned unit no longer builds against it. The ready-state enumeration has renamed its members, the installed-unit folder is now reached through a different accessor on `Paths`, and `Test` has a new signature that carries a result by reference. Every other unit in the suite is being moved to the new API together. This unit needs the same update so it compiles and keeps its current behaviour: the same early returns, the same destination folder, and the same cleanup when the application is not ready.

In `PreInit`, the unit returns the state right away if it is anything other than `ReadyStateOk`. That happens before the template folder is emptied and before settings are saved, so `pioUserParameters` stays Nothing. `Init` copies the source file into `Me.Paths.InstalledUnitPath(Resources)`. `Test` overrides a parameterless base method and returns `MyBase.Test()`. `TestComplete` has two cases for a non-OK state from the common tasks. If the state is `ReadyNotOk`, it first calls `CloseAllFilesInJalralorFolders` on the installed-unit folder and `FullTemplatePath`, and returns the closing state if that step fails. Any other non-OK state is returned as is. After `QuitApplication`, it sweeps the same two folders again.

None of these references exist in the base library any more. The enum now has `Ok`, and the not-ready value that `TestComplete` cares about is probably `None`. The installed-unit folder is read through the default indexed property, `Me.Paths(Resources)`. `Test` now takes `ByRef result As Interfaces.AssignedUnit.Result`. The sibling units AU3x4901, AU3x4810 and AU3x4216 make the same moves from their own older names: `On`, `Ready` and `IsReady` become `Ok`; `Off` becomes `None`; and `Folder`, `TemporaryFilePath` and `FullPath` become `Paths(Resources)`.

I keep this a mechanical translation and leave the control flow alone. The early-return comments describe behaviour that has to survive, so I will not restructure anything while renaming.

For `Test`, I take the new parameter and pass the same reference to `MyBase.Test(result)`. I do not create a fresh `Result` locally. That way whatever the base writes into it reaches the caller, which matches how AU3x4901 handles it. A parameterless overload is not an option, because `Overrides` must match the base signature.

The riskiest part is the mapping from `ReadyNotOk` to `None`. If `None` actually means "not evaluated yet" instead of "not ready", `TestComplete` would skip its first cleanup pass, or run it at the wrong time. AU3x4901 maps its `Off` to `None` in exactly this branch, which supports the choice. I still want to check the enum's definition before trusting it.

The path change carries a similar risk. `Init` copies into the folder that `TestComplete` later sweeps, so both places must resolve to the same folder. I switch them together from `InstalledUnitPath` to `Paths(Me.Resources)` so they stay in step. `FullTemplatePath(Me.Resources)` keeps its name. I also need to look through the rest of this file for other uses of the old enum names or accessors, and for any direct callers of `Test` that have to supply a `Result`.

Tests should pin down the following:
- A non-`Ok` state from `PreInit` returns early and leaves `pioUserParameters` unset.
- The folder `Init` copies into equals the first folder passed to `CloseAllFilesInJalralorFolders`.
- In `TestComplete`, a `None` state triggers the close call, and a failed close returns the closing state instead of the original.
- Any other non-`Ok` state is returned untouched, with no close attempt.
- The post-quit sweep returns early when it is not `Ok`.
- `Test` returns the base state, and the `result` the base sets reaches the caller.